The annotator that builds the slice thickness / spatial resolution overlay text uses local names that say nothing about what they hold: `_bDataObject`, `b1` and `b2`. A reader has to trace each flag through the method to learn that one picks where slice thickness is read from, one records whether a thickness was written so the " / " separator goes in correctly, and one is just the found flag for a tag lookup. I want these locals to have descriptive names, in line with the clean-up across the other annotators. The overlay text it produces must stay exactly the same.

In this method `_bDataObject` starts true and is cleared only on the volume path, where `seriesDataObject` comes from the first original image of the first volume. When it is true, slice thickness is read through `AnnoUtil.GetDoubleValue` and shown with two decimals. Otherwise the recon slice thickness string is written. `b1` is set whenever either branch writes a thickness, and it decides whether " / " goes before the spatial resolution. `b2` is the out flag for both lookups and is reset to false before the second one. The names come from a leading underscore that looks like a field, and from plain numbering, and that is the whole problem. The logic is sound.

I will rename `_bDataObject` to `readFromImage`, `b1` to `sliceThicknessWritten` and `b2` to `found`. That matches the naming used in the sibling annotators being cleaned up alongside, such as `repetitionTimeFound` for the separator flag and `found` for lookup flags. I could split the two lookups into separate flags, but reusing one `found` with the explicit reset keeps the shape of the method, and a pure rename is easier to check. The comment that explains the separator flag names `b1` by name, so it has to change with the rename or it goes stale. The comment on `readFromImage` still fits as it is. The inline note on its declaration still talks about a dataobject and `IGenericDataObject`, and it stays as it is. All three names are locals, so nothing outside the method is affected.

Since nothing is meant to behave differently, a test should pin down the output strings. With both values present the text should hold the thickness header, the value to two decimals with its unit, then " / " and the resolution. With only resolution present there should be no leading separator. The volume path should show the recon thickness.